The IFC entity classes, such as the IfcEllipse instance types, call a static helper on Throwable and set a field on the Cloneable struct whose names are long, opaque strings of hex-like characters. Nobody reading these classes can tell what the helper or the field is for, and every file repeats them. The goal is to use clear, descriptive names for both members throughout the IFC classes. Behaviour must not change: unknown inverse attribute lookups must throw as before, and conversion to Cloneable must wrap the same instance.

Each entity here has an inverse attribute getter and setter. If the name passed in is not one it knows (it knows, for example, "StyledByItem"), it builds the message "Unknown inverse attribute: " plus the name and calls Throwable.__n350b49d78442d68bfb57f494() just before throwing a RuntimeException. Each Instance also has an implicit operator to Cloneable. That operator declares a Cloneable value and assigns the instance to its field __n419d09ce27d40ccf8a2fb2a7. The code uses these members only in these fixed patterns. From that, the Throwable call most likely stops the exception from capturing a stack trace, and the Cloneable field most likely holds the wrapped reference. I will call them __suppressFillInStackTrace and __ref.

I am renaming in place and not hiding the calls behind a new helper. The same two-line pattern appears in many entity files, some written as object initializers and some with fully qualified java.lang names. A plain rename keeps every call site's structure as it is. The declarations on Throwable and Cloneable still need a look, because they must be renamed to match. Otherwise nothing compiles. Every file that uses the old names has to change together, both schema variants included. One old name left behind anywhere will break the build, so I will search the whole project for both old identifiers once I am done.

Nothing about control flow changes. The throw still happens on exactly the same branches, and the message text stays the same. A test should check three things. An unknown attribute name passed to the inverse getter or setter should still throw RuntimeException with "Unknown inverse attribute: " followed by the name. A known name like "StyledByItem" should still return its inverse collection. Converting an Instance to Cloneable should give a value whose __ref is that same instance.